In the monster talk dialog, liking a message leaves its like count unchanged on screen, even after the server has accepted the like and returned the new score. The new count should appear wherever that message is listed, in both the best and the recent messages. A second like on the same message should be refused with "You liked this message already." A test should guard both behaviours.

DlgMonsterTalk already answers other packets with the usual pattern: if Check.IsRspOk passes it acts, otherwise it calls Utils.ShowCommonErrorDialog. The vote answer probably gets no such handling, so the score the server sends back is dropped and the list keeps the old count. I'll add a handler for the vote answer. On success it records the like time through DlgMonsterTalk_MsgItem.SetVoteMessageTime and passes rsp.score to the messages panel by message id. On failure it shows the common error dialog. I record the time when the answer arrives, not when the button is pressed, so a like that fails does not block the player from trying again. Updating the score by id, rather than on the clicked cell, matters because the same message can sit in more than one list.

The test clears the PlayerPrefs entry under get_vote_message_key("11"), so an earlier run cannot block the like, and clears it again at the end. It opens the dialog, waits for Cell_2, and checks that Cell_0 reads "15". It then likes the message and waits for Cell_1 to read "16", which shows the answer has reached the other listing, and checks that Cell_0 reads "16" too. A second click should then produce the toast text. Because the test waits for "16" first, the second click only happens after the answer, and so after the time has been recorded.